On the EAN-13 barcode screen, removing the single code from the list leaves the user stuck: the text box and add button stay hidden, so no new code can be entered. Also, the list should show the same code value that gets selected, not the raw text box contents.

When a code is added, the handler hides txtCB13 and btnAgregarCodigoEan13, shows btnEliminarCodigoEan13, and puts the code into ltsCodigoEan13. The delete path removes the item and hides the delete button, but it never brings the input controls back. After one add and one delete, the form has no visible way to enter an EAN-13 code. The fix is to make txtCB13 and btnAgregarCodigoEan13 visible again in the delete branch, which mirrors what the add branch hides.

In the add branch, the item added is txtCB13.Text, yet SelectedValue is set to codigo. If codigo differs from the raw text, for example because it has been trimmed or normalized earlier, probably, the selection would not match the item. Adding codigo keeps the item and the selection consistent. A test should cover adding a code, deleting it, and confirming the input box and add button reappear and the list is empty. It should also check that the stored item equals codigo.